Names in the licensing code tell readers little about what things do, which makes the package-loading code hard to review. In this file, the helper that pulls each key part out of the loaded buffer has a vague name, and it is not clear which class owns the signature check called at the end. As part of a wider renaming pass across the licensing code, these names should describe what they do and where they live. Behaviour must stay exactly the same: same fields filled, in the same order, and the same verification results.

Right now the loader closes the reader, creates a `KeyPackage(1024)` and calls `ReadChunk(ref offset, buffer)` once per field. Each call advances `offset`. Modulus and Exponent are always read. P, Q, DP, DQ, InverseQ and D are read only when `offset < buffer.Length - 1`, so a public-only package stops after the first two. At the end, the data bytes and signature go to an unqualified `VerifySignature`. "Chunk" hides what the helper actually reads: a length-prefixed run of bytes. I want a name that says that, so I will rename it to `ReadPrefixedBytes` and update the comment above the calls, which names the helper. I will also write the verification call as `LicenseKeyProvider.VerifySignature`, so the owner is visible from the call site. The related files in this pass already call into `LicenseKeyProvider` by its full name.

I am keeping this to a pure rename. The call order, the `ref offset` threading and the remaining-bytes condition stay exactly as they are. Reordering the reads or adjusting the bound would change which package layouts parse, and that does not belong in a naming change. The helper's own definition and any other callers probably need the same rename. I still need to check that, along with whether `VerifySignature` is static on `LicenseKeyProvider`, because the qualified call only compiles if it is. The catch block around the verification stays as it is.

Tests should load a full package and confirm that all eight `KeyMaterial` fields match what they were before. They should also load a public-only package and confirm the private fields are not filled. Finally, they should check that verification results for known inputs are identical before and after the rename, so it is clear nothing changed except the names.